GdtPatient.AreEqual returns true when a GDT patient differs from the stored patient and false when the two match, which contradicts its name. Make it return true only when every compared field matches. The patient sync decision must still work, and tests should pin down both outcomes.

Right now AreEqual returns the OR of the field-by-field inequalities: FirstName, LastName, BirthDate, the other fields through Email, Physician and ZipCode, and Pid against PatientNumber. So it answers "something differs", and its doc comment says so. Before that comes the null handling. Both null gives true and one null gives false, which already follows "equal" meaning. The result is an inverted method that anyone reading the name will misuse. The only caller I know of is the sync code that sets isChanged = isNew || gdtPatient.AreEqual(patient). That works today only because the inversion cancels out.

I am wrapping the whole disjunction in a negation instead of rewriting each comparison as ==. That keeps the field list intact and makes the change easy to review. I am also correcting the doc comment. The caller then has to become !AreEqual, or changed patients stop being updated, so I will update it in the same change. In the test I want an AreEqual check against the stored patient after processing. It should be true for the same GDT data and false when one field such as City is altered.